The Modbus states-group parameter pane no longer matches the renamed binding types and access roles that the other Modbus configurator panes now use. The polling-rate editor still refers to the old names. It should use the current ones so the pane builds and polling-rate editing keeps working for all roles.

Right now the polling-rate time-span box is registered against `nameof(ModbusStatesGroup.PollingRate)` with `typeof(ModbusStatesGroup)`, `BindingType.AlwaysCurrentObject` and `LantariaRole.Invariant`. The request-data-in-block checkbox is registered by its `EditValue`. The binding and role vocabulary is being renamed across the panes: `TwoWay` becomes `ReadWrite`, `Administrator` becomes `Admin`, and `Engineer` and `Commissioning` become `Installer`. This registration has to follow. For the binding I pick `ReadWrite` and for the role I pick `Any`, since these are probably the closest equivalents of what this editor meant. I keep the property name and model type. I do not fall back to the shorter overload the checkbox uses, because that would swap the explicit role for the manager's default rights.

The comment above still talks about an "always-current-object binding". It needs a look so it does not describe a binding type that is no longer passed. `ReadWrite` may not keep the "always follow the current object" behaviour, so I want to check that. A test should confirm three things. The pane builds. The polling-rate box reads and writes `PollingRate` on the group that is currently selected, including after switching groups. Any logged-in role can edit it.